When the agent is pointed at the Metasys web service client library, none of the calls made through that client do anything. Each call fails as if the named method did not exist, so no time sync, object, device, command or property data is retrieved, and writes and commands are never sent. This affects GetCurrentTime, GetObjectList, GetDeviceList, GetCommandList, WriteProperty, SendCommand, ReadProperty, GetPropertyList and ReadPropertyMultiple alike. Every one of these calls should reach the client's public methods and return their results, so the provider actually reports site data and carries out requested actions.

Every call to the web service goes through Type.InvokeMember on the runtime type of the client object (soapClient, and TimeSoapClient for the time query). The binding flags passed are only BindingFlags.Public and BindingFlags.InvokeMethod. Reflection's member lookup needs Instance or Static alongside Public or NonPublic. With neither, the filter excludes every method, so InvokeMember throws a missing-method error even though the client clearly has a public GetObjectList, ReadProperty and so on. Late-bound COM dispatch may be more forgiving about these flags, which is probably how the code got away with it before. Against an ordinary managed client type, every lookup fails.

The targets are all instance methods called on a live client object, so the right flag is BindingFlags.Instance. Adding Static as well would only widen the search for no reason. I could rewrite each site to use GetMethod and MethodInfo.Invoke, or switch to dynamic. Either would mean touching the argument marshalling around each call: several pass an args array, and some may rely on by-ref parameters coming back filled in. The smallest correct fix keeps InvokeMember and its existing args and modifier handling, and only corrects the flag set. That leaves behaviour otherwise unchanged.

This must hold at every call site, not just the first one found. That covers GetCurrentTime, GetObjectList, GetDeviceList, GetCommandList, WriteProperty, SendCommand, both ReadProperty calls, GetPropertyList and ReadPropertyMultiple. Most of them cast the result to int. GetPropertyList keeps its result uncast, and I leave that as is. GetCurrentTime casts to an MSXML2 node list, and I leave that alone too. If out-parameters are populated through the args array, InvokeMember with ParameterModifier still writes them back once binding succeeds, so the code that reads args after each call should start seeing real data. I still need to check whether any other InvokeMember or GetProperty-style reflection elsewhere in the project has the same missing flag.

There is an edge case. If the client exposes overloads with the same name, the default binder now has candidates to choose from and may report ambiguity where before it reported nothing. It's worth checking that each method name resolves to a single public instance method on the client.

For tests, the new harness copies the shipped agent files and a small site file into a temporary folder. It then runs the built provider with requests on standard input, and can point it at a given client library location. A test should drive the provider through each operation against a managed client. For reads, it should confirm that values from the site file show up in the output, such as the CRAC_A supply temperature or the room power reading. For writes and commands, it should confirm that they reach the client. The key check is that no missing-method failure occurs and that real data comes back from each path.